When a generic upload is cancelled, the device tool asks whether the incomplete file should be saved. While that question is open, the periodic login-level check still goes to the device in the background. Other questions from the device access code hold this check back until the user answers. This one should do the same, so no device traffic runs behind an open dialog. A test should show that the check does not run while this question is waiting.

After a cancelled upload, the code stops the time measurement and resets m_TopLevelAction. It then asks Question_Comm_UploadFileCancelled_SaveIncompleteFile by calling GlobalData.I.ShowQuestion(this, …, false) directly. The device access class has its own ShowQuestion helper. Probably that helper is how the state machine learns a question is pending, so it can skip the login-level check that depends on m_LastGetLoginLevelTimeStamp. The direct call goes around the helper, and the timer-driven check can fall due and run while the modal box waits. The fix is to route this question through the class's own ShowQuestion, keeping the same text and the same false argument. It is better to reuse that helper than to add a separate flag here. Other direct calls to GlobalData.I.ShowQuestion in this class still need a look for the same problem.

For the test, I add a hook to DeviceAccessTests, m_WhileAsked, which runs when the closer finds a visible FormMessage whose ButtonYes is visible, meaning a question and not a plain message. The hook clears itself so it fires only once. It stops m_Closer so the message pumping cannot close the dialog early. It sets m_LastGetLoginLevelTimeStamp to DateTime.MinValue so the check is due, then pumps Application.DoEvents for 200 ms. It records whether the timestamp moved, then restarts the closer.

The upload test in this method already answers No with m_SaveAs set. It then asserts that the check did not run and that no file was saved.